General visual effects do not play. Effect initialisation is an empty stub, so PlayGeneralVFX has no pool to draw from. Other scenes also reach the effect manager through short I/Inst accessors, which do not exist yet. Initialisation should give every general effect a ready pool. The timed return should wait and cancel the same way as the rest of the async code.

Today Init just calls InitGeneralVFX, and that method is empty. So generalEffectPools never gets filled. PlayGeneralVFX then takes an effect from generalEffectPools[generalVFX], and with nothing in the dictionary that lookup fails. My fix is to walk the _generalVfxs table and build one ObjectPool<EffectBase> per key, with _effectParent as the parent. I skip keys that already have a pool, so calling Init twice neither duplicates nor replaces pools. I also return early if the table is null. I'm adding the static I and Inst accessors because other call sites use those names, the same way SoundManager exposes them.

The non-looping branch uses Task.Delay with this.GetCancellationTokenOnDestroy(). I'm switching it to UniTask.Delay with a named cancellationToken, which matches the Cysharp style the project already uses. A test should check that every table entry gets exactly one pool after Init, that a second Init leaves them unchanged, and that a non-looping effect goes back to its pool after its Duration.